The comments in the staff serializer name enum members that do not exist in the data model. They talk about Male/Female, FixedCurrencyAmount, NotHired, Hired, FrontDesk, Housekeeping, Warning and Critical. The code itself compares against MALE, Terminate, Unavailable, TENNIS_COACH and so on. Anyone reading the comments to learn which value is the omitted default, or what a given wire byte means, gets the wrong answer. Please make every comment in this file name the real members, so the documentation describes what the serializer actually does. Behaviour must stay exactly the same.

The serializer code is correct as it stands. The defaults it skips come from real members. The StaffContractEconomics writer omits field 1 when the type equals StaffContractEconomicsType.Terminate. The StaffInstance writer omits status when it is Status.Unavailable and omits category when it is StaffCategory.TENNIS_COACH. The gender reader assigns Gender.MALE for wire 1. The comments around these spots describe a different vocabulary: a FixedCurrencyAmount default, NotHired and Hired statuses, FrontDesk and Housekeeping categories, and Warning/Critical notification levels. A reader who trusts the comment over the comparison on the very next line learns the wrong default. That matters most for the skip logic, because a skipped field is invisible on the wire.

The cause is simply that the comments and the enum names have drifted apart. The other serializer files have the same problem with Undefined versus CHEST_CONSUMPTION, HardCurrency versus ENERGY_DRINK, and None/BestToWorst versus RankEvolution/WinLossRatio. I'm fixing this file to match that cleanup.

I could go the other way and rename the enums to fit the comments. That would touch the data model, every caller, and anything that persists or displays these names, and the names in code are the ones that actually run. I could also just delete the comments. But the worked byte examples earn their place: field 3 as a varint gives tag 24 (0x18), so a status written as 04 shows up as 18 04, and field 4 gives tag 32 (0x20). So I keep every comment and every number and only swap in the correct member names. For the member-to-wire examples I'll read the case labels of the status and category switches. That confirms HiringInProcess is the status written as 04 and Cook is the category written as 02, so the examples stay true.

There are a few edge cases the comments must keep describing accurately. A status of 0 is not a declared value, so it is not Unavailable. It therefore passes the skip test, reaches the switch, matches no case and throws, and the renamed comment still has to say that. In the standalone Status writer, Unavailable is always written, unlike in field 3 of StaffInstance. Gender accepts only wire 1 (MALE) and 2 (FEMALE); anything else, including 0, goes to ThrowEnumException. For the bare NotificationStatus writer, the accepted values are None (0), CloseToEnd (1) and Ended (2). The StaffInstance summary should list its defaults as an empty id, Unavailable, TENNIS_COACH, zero numbers and false flags.

No executable line changes, so nothing else depends on this. The related serializer files are getting the same treatment, and I'll keep the spelling consistent with them: MALE, FEMALE and TENNIS_COACH exactly as declared. That way a search for a member finds both the code and its explanation. The StaffClass writer elsewhere also comments on gender and category defaults, so its wording should agree with this file's.

Since only comments change, the useful tests are ones that pin the documented wire behaviour, so the comments can't silently drift again. A StaffInstance whose status is Unavailable and category is TENNIS_COACH should serialize with no field 3 or 4. A HiringInProcess status should produce the bytes 18 04, and a Cook category should produce 20 02. A status cast from 0 should throw during the write. A StaffContractEconomics with type Terminate should write no field 1. Gender wire values 0 or 3 should throw on read.